In the translator's default case, which handles variable assignment lines, the declare-or-assign logic sits inside a try/catch that only rethrows. It does nothing and makes the branch harder to read. The branch should read plainly while keeping the same behaviour, including error propagation.

In the default branch of the switch, a line whose first token names a variable goes through a check. If variableExist says the name is unknown, the name is added to variableList and initVariable builds the result. Otherwise setVariable builds it. All of this is wrapped in try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper adds nothing: no logging, no translation, no cleanup. I'll drop it and keep the if/else as it is.

The comment about adding the name before translating its expression, so that x = x + 1 can refer to x, still holds, and the order of Add and initVariable stays unchanged. Exceptions from variableExist, variableList.Add or the init/set calls still reach the caller exactly as before. No test result should change. A test could confirm that a first assignment declares the variable, that a later one reassigns it, and that an error inside either call still propagates.